The row readers that turn photo-library tables into objects use an explicit `(long?)null` cast, or the longer `((System.Nullable<long>)(null))` form, on the NULL branch of every optional integer column. The cast adds nothing: the other branch already has type `long?`. It makes long lines harder to read, and it differs from the string columns, which already use a bare `null`. I want these readers cleaned up so optional integer assignments read the same way everywhere. What each field receives must stay exactly as it is today, including the rule that a mistyped value reads as null.

Today every optional integer field in these readers, such as `_entityId`, `_optionVersion`, `_identifier`, `_assetPk`, the cached counts in `GenericAlbum` and the key-asset fields, is filled by a conditional. When `reader.IsDBNull(index)` is true it yields `(long?)null`. Otherwise it yields `reader.GetValue(index) as long?`. The `as` form means any stored value that is not an Int64, such as a REAL or TEXT cell, becomes null instead of throwing. The comments in the file say this outright, for example in `Adjustment3` and near `_pendingItemsCount` in `AlbumList3`.

The cast on the null branch is redundant. The other branch, `GetValue(...) as long?`, already has type `long?`, and the null literal converts to that type implicitly. So the conditional has type `long?` with or without the cast. Because `as` binds more tightly than `?:`, dropping the cast cannot change how the false branch groups either. The same holds for the `System.Nullable<long>` spelling used in some of the other readers. The cast only makes long lines longer. It also sets these lines apart from the string columns nearby, which already write `? null : ... as string`.

The code suggests other ways to go. One is to fold the whole pattern into a shared helper that takes a reader and an ordinal. Another is to switch to `GetInt64` and drop `IsDBNull` along with the cast. I'm not doing either. The second changes behavior: a REAL or TEXT cell would then throw instead of reading as null, and the comments document and depend on the current behavior. A helper would touch every call site's shape and is a larger refactor than this cleanup needs. Removing only the cast leaves the semantics, the `IsDBNull` check and the `as long?` conversion exactly as they are.

The edge cases stay the same, and I should confirm that at each site rather than assume it. A SQL NULL still gives null. A genuine Int64 still gives its value. A mistyped cell still gives null, so a null count still doesn't prove the cell was NULL. When the column is missing, the index is negative, so the guarded block is skipped and the field keeps its default. Nothing about duplicate-key handling in the dictionaries or list accumulation is affected. Primary keys are still read with a direct `(long)` cast and are not part of this change.

The pattern repeats well beyond this file. The same readers for the fetch-ordering join tables, the face reader, and the album and join readers that use `long?` or `System.Nullable<long>` all need the identical edit. I'll search the project for both spellings of the cast so none are missed. I also need to check that every site has `as long?` or `as System.Nullable<long>` on the other branch. If a site's other branch had a non-nullable type, removing the cast would not compile, and that site would need to stay as it is.

A test should pin down that the mapping is unchanged for one representative nullable column in each reader shape. An in-memory table with rows holding NULL, an integer, a real and a text value in that column should produce null, the integer, null and null. A query that omits the column entirely should leave the field at its default. Passing those tests both before and after the edit is the evidence that this stays a pure readability change.